Two problems show up when talking to Dynamics AX. When a role type name matches no LogisticsLocationRole, the address is saved without a role instead of being stopped with the intended "Role was not found" error. And when fetching a number-sequence value with withTrans, an exception between the transaction's begin and commit leaves the AX transaction open. Both should fail cleanly.

The role lookup calls findByType through CallStaticRecordMethod and then checks the result against null. In AX, find-style methods return an empty record buffer rather than nothing, so the null check probably never fires. The error path is dead and the address goes on without a role. The fix is to test the record's Found property instead. I should check whether CallStaticRecordMethod can ever return null. If it can, dereferencing Found would throw a NullReferenceException instead of the clear message.

The sequence method calls TTSBegin, runs newGetNum and num, then calls TTSCommit. If either call throws, the commit never runs and nothing aborts, so the transaction stays open on the session. I'll wrap it in a disposable scope from CreateScope, committed explicitly and aborted on dispose when not committed. This is better than a try/catch with TTSAbort repeated at each call site. When withTrans is false the scope is null, and using tolerates a null resource. CreateScope must commit once and abort on dispose otherwise; that still needs a look. Tests should pin down that a missing role throws, and that a failing num call under withTrans aborts rather than leaves the transaction open.